The backup forms reset their progress bars from the worker thread using three separate marshalled calls to the UI thread, one per property. The reset should happen as a single UI-thread operation, so the worker waits on the UI only once and the bar never shows a half-reset state.

Right now the worker thread sleeps briefly, then calls Invoke three times in a row: once to set prbProcess.Value to 0, once to set Minimum to 0, and once to set Maximum to _dataTable.Rows.Count. Each Invoke blocks until the UI thread runs that delegate. That means three round-trips for what is really one logical reset, and the UI thread may repaint between them. The progress bar can briefly hold a mix of old and new bounds.

I'll fold the three assignments into one MethodInvoker delegate in the same order: Value, then Minimum, then Maximum. Keeping the order preserves current behaviour. Value set to 0 stays in range if Minimum is already 0 or lower. Maximum is then set from the row count. I'm keeping Invoke rather than switching to BeginInvoke, so the bar is fully reset before the loop starts updating it. The same three-call pattern appears in FrmBackup, FrmClearBackup and FrmAddFiles, so I'll apply the identical consolidation there. A check should confirm the bar ends at 0 with Maximum equal to the row count, or the file count in FrmAddFiles.